The two district counters in this selection form are called districtt and districtt2. The names are misspelled and say nothing about what each counts. One of them counts districts for every province except CID 10, and feeds DistrictCount. The other counts districts only for province 10, and feeds KatCount. Anyone reading or fixing the report loop has to trace the code to tell them apart. I want these counters renamed so each name states what it counts, with no change to how the report is filled.

Today the form holds two private int fields, districtt and districtt2, next to the ck and ck2 markers. Inside the report loop, any province whose PROVINCE_CID is not 10 walks its AMPHURs. Each time ck differs from the district's AMPHUR it increments districtt, then writes the running total into rpt.DistrictCount. Province 10 follows the same pattern with ck2, districtt2 and rpt.KatCount. The doubled "t" and the trailing "2" give no hint of this split. The comment above the branch also repeats the confusing names.

I am going with a pure rename: districtCount for the general counter and katDistrictCount for the province 10 counter, so each counter's name matches the report field it feeds. I'm leaving the ck and ck2 markers alone. Reworking the logic is out of scope too. The documented behaviour stays exactly as it is: the counters live on the form, neither print method resets them, and a second print adds to the earlier totals. I also keep the total being written inside the loop. All of that is worth its own discussion, but folding it into a rename would hide a behaviour change inside what should be a no-op.

Besides the field declarations, I have to update the increment and assignment sites in both branches and the explanatory comment. Both names are private fields, so nothing outside the class should depend on them, though a search of the project for the old names is still worth doing. A test, if there is one, should confirm that DistrictCount and KatCount come out the same as before for a province-10 row and a non-10 row. That includes the totals carrying over when the same form prints twice.